Starting a refresh while one is already running should leave the running refresh alone. Today the second call returns early, but on its way out it still drains the shared worker thread stack and probably clears the busy state of the run in progress. That can break the active refresh.

In StartProcessingSMART, the _alreadyBusy check sits inside the try. A caller that finds the flag set returns from within the try, so the finally still runs for it. That finally drains the shared thread stack and probably clears the flag as well. The result is that a call meant to be ignored tears down the state of the call that owns the scheduling loop. The check has to run before the try is entered. That way only the owning call ever reaches the finally.

I am moving the check and the assignment of _alreadyBusy to the top of the method, ahead of the try. A side effect is that rejected callers no longer log "Initializing Refresh..." or set the thread culture. That is fine, because they do no work. The same misplacement exists in FeedProcessor.StartProcessingSMART with alreadyBusy, so it gets the same fix. A test should start a refresh, call the method again while it runs, and then check two things: the worker threads are still present, and the busy flag is still set.